The order-import worker is hard to read in two places. The protocol switch on the order FTP type uses bare numbers, 1, 2 and 3, so the reader has to guess which one means plain FTP, FTPS or SFTP. The article worker and the settings dialog have the same problem. The shipping and billing address blocks use the variables adressNode and adressNode2, which invites mixing them up. I want the protocol choices named, the same way wherever the type is checked, and each address variable to say which address it holds. Behaviour must not change.

Today the worker opens a WinSCP session and picks the protocol by switching on Settings.BestellungFTPTyp with case labels 1, 2 and 3. Case 1 sets Protocol.Ftp with FtpSecure.None. Case 2 sets Protocol.Ftp with FtpSecure.Explicit. Case 3 sets Protocol.Sftp and accepts any SSH host key. Nothing at the call site says what 1, 2 or 3 stand for. The same numbers also appear in the article worker's switch on Settings.ArtikelFTPTyp and in the settings dialog's connection test. The dialog adds 1000 and 1001 for the automatic detection modes.

The cause is simply that the protocol type is stored as a plain integer and compared against literals everywhere. I want one set of named values that all these places share, so that FTP, FTPS and SFTP read as such. The dialog can then name its automatic secure and insecure modes the same way. FTPTools is the natural home, since it already groups the FTP helpers. One alternative is a proper enum. That would ripple into the settings storage and every comparison with the integer setting, so it is more than a readability change should carry. Named integer constants keep the stored values and the setting types untouched.

There is one constraint on those constants. They appear as case labels, so they must be compile-time constants, not static readonly fields. Otherwise the switch will not compile. Their values must stay exactly 1, 2 and 3, plus 1000 and 1001 for the two automatic modes, so that settings already saved still map to the same protocol. I still need to check that nothing else stores or compares these numbers in a way that would drift from the constants.

The second change is in the order parsing. The node for ShippingAddress is called adressNode and feeds deliver. The node for BillingAddress is called adressNode2 and feeds billing. The twenty near-identical lines make it easy to copy one block and forget to switch the variable. I will rename them to lieferAdressNode and rechnungsAdressNode, which matches the German comments above each block. The SelectSingleNode lookups and the null-or-trimmed-text pattern stay as they are. Folding the repetition into a helper would be a bigger change than a rename. It also would not fix the existing weakness that a missing ShippingAddress or BillingAddress element throws on the first access, and I leave that behaviour as it is here. The other renames in the same pass follow the same reasoning. These are first to dazu in the uptime text, e to empfaenger, daten to speichern, nr to wert, and ncArtikel and nr to cmdBestellungen and leser. Each variable gets a name that says what it holds or decides.

All of this is meant to be behaviour-neutral. The article worker's switch and the dialog's checks and assignment of the SFTP type have to move to the same constants, or the point is lost. I should also search for any remaining literal comparisons of the FTP type settings that I have not covered yet.

A test should confirm that each stored setting of 1, 2 and 3 still produces the same session options as before: Ftp with no encryption, Ftp with explicit TLS, and Sftp. It should also check that 1000 and 1001 are still recognised by the dialog's detection path. For the parsing, an order with distinct shipping and billing addresses should still fill deliver and billing from the right elements, field by field.